When a task's links collection gets a new task id (for example after the task is first saved), every link has its "from" end overwritten with the new id. That includes links added as superior links, where the task sits on the "to" end. Those links end up pointing at the wrong task. Only the end that actually refers to this task should be updated.

Right now the internal setter of IDB2BTask on the link list assigns the new id to IDB2BTaskFrom on every item. The old comment already admits the problem. For links added with isSuperior, IDB2BTaskFrom holds the other task and IDB2BTaskTo holds this one. So the rewrite replaces the foreign id with our own and leaves the stale id in To, corrupting the link. IDB2BTaskTo currently has only a getter, so the list cannot fix that end at all. I'll give it an internal setter through SetProperty, the same way From is presumably set.

To choose which end to rewrite, I'll remember the old id before assigning the new one. If a link's To equals the old id and its From does not, it is a superior link and I update To. Otherwise I update From, as today. The From != oldId guard handles a self-link, or both ends sharing the old value such as a default 0: those keep the previous From behaviour. The existing equality check that skips a same-id assignment stays, so links aren't dirtied needlessly.

A test should build a list with one ordinary link and one superior link, change the id, and check that each link's correct end now holds the new id while the other end is untouched.